A user who has enrolled an authenticator app cannot verify with it in a later password-reset session. A correct code from their enrolled key is rejected because the check only knows the key handed out by the enrolment page. Stored keys should work in new sessions.

In the authenticator branch for MfaTypes.GoogleAuth and MfaTypes.MicrosoftAuth, the code calls ValidateTwoFactorPIN with SessionHelper.AuthenticatorKey. That value is probably only set when the enrolment page generates a key. A fresh session started through ValidateUser with isPwdReset never visits that page, so the key is missing and every code fails. I will use the session key when it is present, and otherwise fetch the user's stored key through _enrollmentBL.GetAuthenticatorKey(SessionHelper.UserId). SetAuthenticatorKey must then save that same resolved value. Otherwise a verification without a session key would overwrite the stored key with nothing.

The existing enrolment test should gain a second step in a separate Browser, so no session state carries over. It validates carol for a password reset and expects Validated true. It then sends VerifyAdQuestions a code built from another key and expects Result false. Finally it sends a code from the enrolled key and expects Result true. The wrong-key case pins that the fallback checks the stored key and does not simply pass.